After a VS match, pressing back on the VS mode top goes straight to the main home and skips the match hub the player came from. This happens because nothing is kept beneath the match. The same gap shows in the champion road: the league list and the stage home back out inconsistently. Backing out of a mode after a match should retrace the normal path: mode top, then the match hub, then home. The VS-mode job test should expect that path instead of the current jump home.

Today MatchDataManager starts the match with SceneManager.Action.Reset on "MatchScene", per its comment that the pre-match screen is not left under the match. That wipes the mode top and the hub. So once VsModeResult returns to VsModeTop, its back (VsModeTopBaseObj.OnClickBack) has nothing to return to and lands on MainHome. The test VsModeFromTheMatchHubThroughAMatchToItsResult encodes that: its comment says the top's back "opens home", and the scene order ends "VsModeTop", "MainHome".

What I want is for the match to take the pre-match screen's place while the mode top and the hub stay beneath it. Starting the match with Follow instead of Reset does this, going by the intent in the new comment, which says Follow replaces the pre-match step. The screens after the match then come back to the mode top with the hub still under it. Keeping MatchBefore under the match would be the other option, but backing out would then land on a stale pre-match screen, so replacing it is the right choice.

With the hub now kept, the champion road's backs to "MTHome" in CRSelectLeagueBaseObj.onClickBackScene and CRHomeBaseObj should switch from Follow to Reset. Otherwise they would stack another hub on top of the one already kept. The champion-road test then has to walk the league list's back through the hub to home and re-enter. In this file I only update the VS test. I append "call MTHomeBaseObj.OnClickBack", wait 200 frames, take a screen, and expect "MTHome" between "VsModeTop" and "MainHome". The comment gets reworded to match. The pre-match back returning to the hub stays as it is. The test should pin that the hub appears exactly once between the top and home.